The two menu-item overrides for setting one or multiple file paths each store a new ToolStripMenuItem in a throwaway local and then return it. That adds noise for no reason. I want them to read as simple, direct returns, with the menu text and click handlers left exactly as they are.

Right now Menu_CustomSingleValueItem builds a ToolStripMenuItem labelled "Set One File Path" and wires it to Menu_SingleItemClicked. Menu_CustomMultiValueItem does the same with "Set Multiple File Paths" and Menu_MultipleItemClicked. Both assign the item to a local named item and return it straight away. Nothing else touches that variable, so it adds no value.

I'll return the constructor call directly in both overrides. The label text, the null image and the handler stay the same, so users see identical menus and clicks behave identically. I considered a shared helper that builds the item from a label and a handler. For two one-line methods that would be more indirection than the duplication it removes, so I'm not doing it. There's no behaviour to pin down with a new test. Any existing check on menu labels or handler wiring should still pass unchanged. Other files being touched in the same pass probably get similar tidying, but I'll look at them separately.